The data-layer classes, TIncidentItem among them, carry many stale `using` directives for namespaces they never use or that may not resolve, such as Garrora.Exceptions, Garrora.Tags, Garrora.Emailer, Core.Controls, Garrora.Controls and a static import of TPermission. This clutters the files, adds compiler warnings and risks name clashes. The import lists should hold only what each file actually needs, with behaviour unchanged.

The TIncidentItem file opens with a long run of imports, and several of them look dead: Garrora.Exceptions, Garrora.Tags, Garrora.Emailer, Core.Controls, Garrora.Controls and the `using static Garrora.Data.TPermission`. The class already sits in Garrora.Data and imports Core.Exceptions, so exception types probably resolve from there. I'm dropping the unused directives rather than fully qualifying anything, because nothing in the file should need them. The static TPermission import is the one to check most carefully. If any bare member name in the class resolves through it, removing it breaks the build, so I need to search for such uses first. The same goes for any type name that Garrora.Controls or Core.Controls could still supply.

The same cleanup runs across many sibling files in the data layer. In some of them, fully qualified references like `Garrora.Data.TContext` and `Garrora.Core.Exceptions.RecordNotFoundException` get shortened to match the remaining imports. No logic changes, so there is nothing to test beyond the solution compiling cleanly with no new ambiguity errors and the existing tests still passing. Any `#if` conditional import blocks need a build under each symbol.